The sample app's exception handlers and its tree-walking registration method use unclear, inconsistent variable names (de, v, enum1). Anyone reading or copying this sample has to stop and work out what each one is. Tidy the naming so the code reads clearly and consistently. Behaviour should stay exactly as it is.

Two catch blocks name their exception differently. The inner one, around the realm work that ends with realm.close(), uses de. It prints "Exception " plus the message and the stack trace, then sleeps 5000 ms. The outer handler uses v and prints only the stack trace. The recursive register method takes a System.Collections.IEnumerator named enum1. It walks it with MoveNext and Current, attaching an nChannelWatch to each nLeafNode and, per its doc comment, descending into containers and registering realms. None of these names says anything, and the mismatch between catch blocks suggests a difference that isn't there.

I'll name both exception variables e. The inner catch sits in a different scope, so I need to check that it doesn't nest inside the outer try in a way that makes reusing e a compile error for shadowing. I'll rename enum1 to nodes, since it iterates tree nodes, and keep it as an IEnumerator rather than widening the signature. Every use inside the method body has to follow the rename. Output text, the sleep and the registration logic stay as they are. No test change is needed beyond confirming that the file still compiles.